The doc comments on InFlow and OutFlow in the currency summary describe the flows backwards. They say "currencies exchanged into this one" and "this one was exchanged into", which contradicts what the lists actually hold. Readers, and the report built on these lists, misread which side of each exchange is counted. The comments should say plainly which exchange currency each list keys on and what each line stands for.

InFlow and OutFlow are lists of CurrencyFlow, each with a matching sum property. The current comments read "Currencies exchanged into this one" for InFlow and "Currencies this one was exchanged into" for OutFlow. That wording is ambiguous at best and backwards at worst. The lists are probably filled from exchanges: InFlow from those whose InCurrency is this currency, with one line per currency given out for it, and OutFlow from those whose OutCurrency is this currency, with one line per currency paid in. I still need to check the code that fills the lists to confirm this mapping before I commit the wording.

I am rewriting the comments to name the InCurrency and OutCurrency fields directly, so nobody has to work out the direction from phrases like "into". I am not renaming the properties, because other code probably binds to these names. Wherever the lists are rendered, the labels may need the same fix. Tests should check that an exchange lands in InFlow under its InCurrency, grouped by its OutCurrency, and the reverse for OutFlow.